The SSO login check in this mobile request handler still imports the old Com.Quavilor.TV.ArtApp.Config namespaces. Those definitions now live under the Config class in DataManagement, so the handler needs to build against the new location. The login prompt should also appear in the right UI state.

Right now the handler imports Com.Quavilor.TV.ArtApp.Config, its ContentTypeIDs namespace and Config.Define. When SSO is not logged in, it logs "SSO is not login yet" and calls SSOControl.Instance.LaunchSSOLogin() only when status equals AppUIStatus.Cover. The Config and Define types are now nested inside Com.Quavilor.TV.ArtApp.DataManagement.Config, so ordinary namespace usings no longer resolve. I'm switching to using static imports of Config and Config.Define, the same way the sibling handlers do, so they all look alike. I'm dropping the ContentTypeIDs using; I still need to confirm that nothing here needs it, or that it is reached through the static Config import.

The gate on the login launch now compares against AppUIStatus.None, matching the other handlers that get the same edit. I still need to check how None and Cover are defined in the relocated AppUIStatus. One sibling still has a comment about gating "the cover state", which I should review so it stays accurate. A test should pin two cases with SSO not logged in: LaunchSSOLogin is called when the status is None, and it is not called for any other status.